In the work-queue data-modification read, the local variables are named productDAL and productInput, apparently copied from product code. The method has nothing to do with products, so the names mislead readers. They should describe what the method actually reads, without changing behaviour.

The method builds a Backend::WorkQueue.DataModificationPO with a null argument. It puts the application number into a Hashtable under "APPLICATION_NUMBER" and returns whatever ReadDataModification gives back. The product-style names look like copy-paste leftovers, and the same pattern appears in the contract-printing and diary readers I'm tidying alongside. I'll call the DAL object dataModificationDAL and the Hashtable filter. That way this method matches the filter naming used in the work-queue printing reads.

This is a pure rename. I keep the Backend alias, because the comment explains it separates the DAL class from the same-named persistence object brought in by the using directive. Dropping it for a shorter name would risk an ambiguous reference. The "APPLICATION_NUMBER" key string must stay exactly as it is. The try/catch also stays unchanged. No new test is needed beyond confirming that the existing read still returns the same result for a given application number, and that the project compiles.